Table loading breaks on machines whose locale uses a comma as the decimal separator. Values like "1.5" in float, double, Vector2 and Vector3 columns then fail to parse or come out wrong, so the same data file gives different results depending on the player's OS language. Data tables should parse identically everywhere. Separately, a row whose last fields belong to a nested class should not cause reads past the end of the row's data.

Today the converter calls float.Parse and double.Parse with no culture, so they use the thread's current culture. On a German or French system "0.5" is not read as the intended value, and vector strings such as "(1.5,2,3)" hit the same problem for each component. The tables are authored with a dot decimal, so the fix is to pass CultureInfo.InvariantCulture to every float and double parse, including the Vector2 and Vector3 component parses. That means importing System.Globalization. I could set the thread's CurrentCulture globally instead, but that would change formatting for the rest of the game, and the per-call argument is explicit and local. The integer parses (int, uint, long, ulong) are not part of this complaint, so I leave them as they are.

In ReadLine, when a field's type is a nested class, I recurse with a shared ref index, and then the loop carries on to the next field. If the nested read uses up the rest of the data array, later fields would index past the end. After the recursive SetValue, I check whether index >= data.Length and break if it is. This leaves any remaining fields at their defaults rather than throwing. Tests should parse "1.5" and "(1.5,2.5,3.5)" under a comma-decimal culture such as de-DE and expect the dot-decimal values. They should also cover a row whose data ends inside a nested class field.